In the explorer list, clicking again on an already selected row that cannot be renamed, such as the folder-up entry, breaks the list under Mono. An in-place edit starts and is then cancelled, and Mono's list view does not cope with that. Such rows should not begin an edit from the mouse at all. Renamable rows should still rename in place as they do now.

Today mListView has LabelEdit switched on for every row. The only guard is onListView_BeforeLabelEdit, which cancels the edit for items that cannot be renamed. When the edit was started by a click on an already selected row, Mono's list view fails once that edit is cancelled. So refusing in BeforeLabelEdit is too late for mouse-started edits. The edit must never begin. I will hook ItemSelectionChanged, and whenever an item becomes selected, set mListView.LabelEdit to ExplorerItem.FromListViewItem(e.Item).CanRename(). A non-renamable selected row then gets no edit on a second click, and a renamable one keeps working. Deselect events do not change the flag.

I am keeping BeforeLabelEdit's cancellation as a second guard for edits that reach it by other paths. With several rows selected, the flag follows whichever row was selected last, which seems acceptable. The rename test should select the folder-up item (index 0) and assert LabelEdit is false. It should then select a renamable item and assert LabelEdit is true, before raising OnBeforeLabelEdit as it does now.